With Selected Scenarios turned on, output tables hold one row per object per scenario. Several things go wrong there. Changing a column's units refills every row with the object's value from one set of results instead of the row's own scenario. Sorting a table, or refreshing design alert highlighting, can lose the scenario colours of the rows. A results diagram opened from a compressor summary row can show the wrong scenario's numbers. Each row should keep its scenario's values and colour through unit changes, sorts and highlighting, so that scenarios can be compared reliably.

SetMSOutputRow names each row after its scenario. It stores the scenario's output order as an Integer in the data of the row's first cell and paints the row with ScenarioMgr.MSOutputScenarioColor. MSOutputRowOrder reads that order back by passing the cell data through CStr and CInteger. Other code, however, expects a different type in that slot. The sort routine in OutputForm copies every cell's data as RENVEVIAGrid.AFTCellDataStruct, which probably fails or drops the integer. It also repaints cells without restoring the scenario colour. The design alert refresh resets each cell to the grid's BackColor. So I make MSOutputRowOrder accept only a boxed Integer and return 0 otherwise, instead of string-converting whatever object it finds. I also widen the sort's saved cell data to Object so the order survives the rebuild.

The colour logic goes into its own sub, SetMSOutputRowColour. SetMSOutputRow calls it, and so do the sort and the design alert code after they reset cells. It reads the order from the row itself, so it works on any row later on. Order 0, the current scenario, is left uncoloured, which matches the existing behaviour. With Selected Scenarios the sort must also stop calling SolveMod.ReOrderMSOutputObj, because rows are no longer one per object.

For the unit change, the per-object getters fill an array indexed by object from a single set of results. That cannot serve rows that each belong to a different scenario. I add MSGridRowValues, which builds RowOrder from MSOutputRowOrder and the object index from each row's RowData, then hands both to the existing MSRowValues with a getter closure. The result is indexed by grid row. The junction and pipe unit-change paths then index values by row rather than by object. The typed junction grids need the row for the same junction in the same scenario, so the lookup steps through GridRowForObjIndex matches until the scenario order agrees. The results diagram for a compressor summary row uses MSRowValues in the same way, with the row's order.

Row 0 is the header, so the loop starts at 1 and leaves index 0 at its defaults. RowData is parsed with Val on its string, so a blank value becomes 0. Tests should check several things with two or more scenarios selected. After a unit change, each row should show its own scenario's value, and the min and max formatting should span all rows. Colours and orders should survive sorting in both directions and a design alert refresh. The typed junction grids should match grid 0 row by row. Without Selected Scenarios, output should stay as before.